The login test fails on the wrong password and then goes on to tap the Facebook login button and check for the cancelled-login message. The Facebook path should no longer be part of this test. It should check only that a bad password is refused and the error dialog appears, so its name and scope match.

Today the test is named AWrongPasswordAndFacebookAreRefused. It registers "segreta1", logs in with "sbagliata", and checks that the screen stays on LoginActivity with the "Attenzione | E-mail o password non corretti" dialog. Then it dismisses that dialog, taps loginPageLoginFacebookButton, and expects "| Hai annullato il login facebook". The wider work also removes other tests, such as the locator and FastObservableCollection ones, so the Facebook steps probably have to leave this test too. One option is to move them into a test of their own, but that only makes sense if the Facebook button still exists in the app, and that still needs a look.

I will rename the test to AWrongPasswordIsRefused and stop it at the dialog check. Dismissing the dialog with "dialog ok" only served the Facebook steps, so it goes as well. The test then pins down just the refusal: the screen stays on LoginActivity and the error dialog is shown. Other tests that tap the Facebook button or dismiss this dialog still need checking.